The headless game host's screen dump only lists `GButton`s as clickable. Components that respond to clicks through an onClick handler don't appear, and text inputs aren't shown at all. Clicking a disabled control also goes ahead silently. Tests that drive the UI by name need all of these to be reported accurately.

Right now the screen walker in GameHost tags a child as "[button]" only when it is a `GButton`. A text field is printed only if it is a `GTextField` with non-empty text. Many views probably hook up plain components (images, loaders, list items) with onClick listeners, so tests can't find or click them from the dump. I'll widen the button check to any child whose `onClick` isn't empty. I'll also add a branch for `GTextInput` that prints its current text, even when it's empty. Since `GTextInput` likely derives from `GTextField`, that branch has to come before the text-field branch.

On the click side, the lookup already returns "No such object" when the path doesn't resolve. I'll add a second early return, "Disabled: <path>", when `target.enabled` is false, so tests can't trigger actions the player couldn't. Tests should pin down three things: onClick-only components such as list entries show up as "[button]", inputs show "[input]: text", and clicking a disabled control reports it rather than acting.